Right now the hero's health potion can be drunk any number of times, as often as the button is tapped. It ignores the cool-down and the player's potion stock. It should behave like the helper's potion: refused during its cool-down or when the user has no potions left, each use spending one potion and being counted for the stage's end.

Today HealthPotionProxy just starts HealthPotionProxyProc every time it is called. Nothing checks timing or how many potions the user owns, and nothing is decremented or counted. FriendAIFSMGeneral.useHealthPotion already gates its potion, so I'll mirror that. I'll add a healthPotionCoolEnd field and return early while Time.time is below it, or when DummyDataManager.Instance.GameUser.HealthPotion is zero or less. Otherwise I set the end time from the potion button's HealthPotion.coolTimeMax, reached through InGameInitializer.Instance.BtnHandlers[6]. I clamp it to at least 1 second so a zero setting can't allow spamming. Then I decrement m_nHealthPotion and increment InGameData.nPotionUseCnt.

For the stock to mean anything, CGamer has to load m_nHealthPotion from the server response's hpPotion. The test should enter a stage with the seeded 3 potions and tap the potion button. It then runs about a second and taps again inside the cool-down. It should assert 2 potions remain and the use count is 1.